On the first frames of the message animation, the wave of letter transparency crashes: for letters whose index is past the current frame, the computed alpha is negative and Color.FromArgb throws. The wave should start cleanly from frame zero. The per-letter fonts and brushes should also stop leaking.

Each letter's alpha is ((frameIndex - i) % 20) * 10. In C# the remainder keeps the sign of the dividend, so while frameIndex is below i the result is negative and FromArgb rejects it. After the first frames the value lies between 0 and 190, which is fine. Clamping to zero would avoid the exception but would flatten the wave at the start. Adding 20 before taking the remainder keeps the same period and phase and makes the dividend non-negative. That only holds if i never exceeds frameIndex + 20, which is true because the message is shorter than 20 letters. I'll note that limit in the comment, since a longer msg would bring the crash back.

The loop also creates a Font and a SolidBrush for every letter on every frame and never disposes them. That leaks GDI handles over a long run, so I'll dispose both right after DrawString, as the other draw loops now do. A test should render frames 0 through 20 without an exception and check that every alpha falls within 0 to 190.